In two places where an email address is split at '@' to look up the SMTP provider by domain suffix, the result is held in a variable named `did`. The name is unclear and says nothing about what it holds. It should be renamed so the provider lookup reads clearly to anyone maintaining this code.

Two spots do the same thing. One splits `pkee.from` and the other splits `from` on '@'. Each then passes the second element to `_providers.Find`, comparing it against each provider's `suffix`. The array holding the split parts is called `did`, and its meaning is unclear. A reader has to work out from the `[ 1 ]` index that it holds the pieces of an address. I will rename it to `tokens` in both places. That keeps the two lookups consistent and states what the value is.

This is a pure rename. The split, the index and the null check on `esp` all stay as they are. An address without '@' would still make `tokens[ 1 ]` throw. I am not changing that here, and it probably deserves separate attention. Each variable is local to its method, so no other references need updating. No new test is needed. Existing behaviour around provider lookup by suffix should stay the same.